Native GL and callback helpers are spread across a catch-all class named Module1, while the Win32 and shader declarations already sit in NativeMethods. Callers such as the canvas Init, the draw paths, texture binding, the callback handles and the tests have to reach into two places. That makes it hard to see where native entry points live. Consolidate them in one declarations class and update every caller, with rendering behaviour unchanged.

Today Init enables depth testing with GL_LEQUAL, enables blending with src-alpha and one-minus-src-alpha, turns on point smoothing, and sets a line stipple of factor 3 with pattern 0xAAAA. It also sets a fastest mipmap hint and a texture env mode of 7681, all through Module1. Other files call Module1 the same way: glDrawArrays, glDrawElements, glBindTexture, glGenTextures, and the callback Invoke, Release and DestroyNativeCallback helpers. NativeMethods already declares glReadBuffer, glPixelStorei, glReadPixels and the Win32 and shader entry points. So there are two homes for the same kind of thing. Rather than keep Module1 as a second facade, I add the missing DllImport declarations (glDepthFunc, glBlendFunc, glLineStipple, glHint, glTexEnvi, the draw and client-state calls, and the pointer setters) to NativeMethods and widen its summary.

Every call site has to move. That covers Init, the debug-context setup, the vertex and element buffer draws, the shader's sampler helper, the callback handles, and the test that generates a texture. Module1.delete becomes NativeMethods.Delete, so the casing changes there too. The signatures must match what the callers pass: glLineStipple takes an ushort pattern and glDrawElements takes a void* offset. The order in Init stays exactly the same, and so does the comment about tearing a callback down before its memory is freed. Whatever is left in Module1 probably still needs a look before it can go. A test should build the project and check that Init's GL state and the draw paths behave as before.